Rotating an object by a relative quarter turn sometimes lands on the wrong angle. When the stored yaw is a hair under a multiple of 90, such as 179.99 instead of 180, a +90 step gives 180 rather than 270. Quarter-turn steps should reliably advance to the next right angle.

For relative rotations by a multiple of 90, the code first snaps the current yaw down to a multiple of 90 with Mathf.Floor(eulerAngles.y / 90) * 90. Then it adds the angle. The intent, per the existing comment, is that 95 plus 90 yields 180. The problem is that eulerAngles.y comes back from a quaternion with float error, so an object that is logically at 180 can report 179.99. Floor then drops it to 90, and the step undoes itself.

I'll round the yaw to whole degrees before the divide-and-floor. That keeps the floor semantics for genuinely off-grid angles like 95 and absorbs tiny drift, so 179.99 is treated as 180. A wider epsilon or rounding to the nearest 90 would change behaviour: 95 would become 90 either way, but something like 135 would then round up instead of down. A side effect to note is that values from x.5 upward, like 89.5, now also snap up. Tests should pin 179.99 + 90 → 270, 95 + 90 → 180, and a yaw near 359.99 wrapping to 360/0 correctly.